Several wrapper methods in the FS code keep a result in a local variable only to return it on the next line, and some locals are never used at all. Analyzers flag these. The wanted outcome is leaner code without those warnings, with behaviour unchanged.

Two wrappers hold a result in a temporary named res that is returned on the next line and never used anywhere else. One is CreateFile, which calls FSCalls.fsDirChange for the media name and then FSCalls.CreateFile. The other is WriteToFile, which calls FSCalls.fsFileWrite. Returning the call result directly keeps the same FS_ERR value, and the out parameters still pass through to the caller. In WriteToFile, wcount is still needed as the out argument, so I keep it even though its value is ignored. Whether callers should see the written count is a separate question and outside this cleanup.

The same tidy-up belongs in the related files. InitFS constructs FSCalls only for its constructor's side effects. The media-inserted check can return the comparison directly. In the tree code, the fd cast from current.Tag is unused and can go. The row loops can add file.GetFile() straight to the list. No test beyond the existing behaviour applies, because outputs and call order stay identical.